When a custom ayanamsa is selected (OptAyanamsaIndex above zero), the corrected planet longitude can fall below 0 or reach 360 or more. Later sign and degree calculations then come out wrong. The corrected longitude should always be normalized into the 0–360 range.

In this routine, the planet longitude comes from swisseph. When OptAyanamsaIndex is above zero, I add GetAyanamsa and GetNutation and subtract GetCustomAyanamsa. I never reduce the result, so a planet near 0° or near 360° can end up with a negative value or one at 360 or more. Code that divides by 30 to get the sign index would then produce an out-of-range sign. I'll wrap the whole expression in yw(..., 360.0). That is the modulus helper this class already uses elsewhere, so it avoids new code. It has to handle negative inputs correctly, which I should check.

The same unbounded adjustment appears in several other places: lagna, Mandi, the KP DegArr arrays, the transit NewLongD values, and the sun degree. Each needs the same wrap, using whatever modulus helper is local there (Modulus, nMod, modulo). A test should cover a longitude just below 360 and one just above 0 with a custom ayanamsa, and assert the result lies in [0, 360).